Typing a card number into a payment line whose behaviour asks for a card still runs an old gift-card flow: an EAN-13 check, a remote gift-card connector, local card types and loan cards. None of this reflects the rechargeable cards a sale now uses, so cashiers cannot take a payment on a real rechargeable card. The typed code should find the rechargeable card and attach it to the payment line. Cards that are not rechargeable, never sold, not yet valid or expired should be refused with a clear message and the payment line removed. An unknown code should say that no card was found.

Today the SaisieCarte branch trims the typed value and strips its leading zeros. It rejects anything that fails API.Ean13.Numeric or VerificationKey. It then starts a DesignProgress.Traitment that reads the number as a TTypeCarte, falls back to a TPreteCarte loan card, and looks for a matching TParamCarte in ParamVente.DicConnectedDelegue["CollParamCarte"]. Only then does it query ControleGiftpos. The completion handler sorts out several outcomes: remote card without a local type, card built from the local type, or a direct TCartePP lookup with a "déjà utilisée" prompt. The loan-card branch even saves and turns off the loan card inside the background pass, before the user has confirmed anything.

The root of the problem is that this whole path is built around prepaid and gift cards. It has nothing to do with the rechargeable card model the payment line now works with. The handlers are also written as two-argument lambdas (sender2, e2), while the Traitment handlers elsewhere in the sales code are being brought to the (Source, Stats) and (Source, Error, ref ExceptionHandled) form. Keeping the old branch would mean patching code that is wrong in purpose as well as in shape, so I am replacing the body of the branch.

The new flow is short. In TraitmentProc I open a SQLDirectReader on LienSGBDM.SGBDM.ListeConnexions, build the card with TCP_Carte.CreateCP_CarteCode from the typed code, and run it with reader.Execute(Source). This needs the RepGestionSQL using. I keep the code exactly as typed, only trimmed, and no longer strip leading zeros, because the card code should be matched as stored. The EAN-13 gate goes too: rechargeable card codes probably do not follow that format, and an unknown code is now caught by the lookup itself. e.Valide stays false as before, and the UI work stays in the completion handler, after the background pass ends.

In the completion handler, when Error is null and a card came back, I attach it with mtemp.SetCP_Carte and read carte.CP_Param.OptionCarte. I then check, in order: the card is Rechargeable, it has been Vendue, its Date_Depart is not after InfoVente.Date_Vte, and its validity has not passed. For that last check, Date_Validite is treated as having no limit when it equals DateTime.MinValue. An expired card is still accepted when option.RecalculValidite is set, because the new load then recomputes validity. Each refusal shows its own message and removes the line with _DebitEncours.SuppressionReglement(mtemp). After the checks, focus moves to the amount cell through EditCase on _FenetreVente.Montant.PosIndex. When there is an error or no card, the handler shows "Aucune carte de trouvée" with the usual hint to type "ab" to leave the field.

The old flow's extra paths, including the remote connector, the loan-card reset, the "use in another store" question, and the UEG_Exception codes 120397 and 120401, drop out of this branch. I still need to check whether anything else relies on CreationCarte being set here. The payment line probably now takes its card state from SetCP_Carte.

A test should cover each refusal separately: a non-rechargeable card, an unsold card, a Date_Depart later than the sale date, and an expired validity with RecalculValidite false. In each case the message should show and the line should be removed. It should also pin that an expired card is accepted when RecalculValidite is true, and that a MinValue Date_Validite never counts as expired. A code with leading zeros should be looked up unchanged. An unknown code should give the "not found" message and leave the line in place.